The data classes in the DL namespace still name the project connection type through the old DatenLogik qualifier. That type should now be reached plainly from DL. BereichEinheit and its sibling classes need to agree on this so the project builds and reads consistently.

Today BereichEinheit's constructor and its static Select(einheitbereichid, …) both take a DatenLogik.UserDbProj. The constructor forwards it to the base class, and the delete template then calls mUserDbProj.Con.BereichEinheit_D. The type is probably now reachable inside DL itself, so the qualified name is either redundant or no longer resolves. Sibling classes such as SystemKachelZug, SystemHeizgruppe, DLSchicht and NutzungMinergiePRaum get the same treatment, and the new Abluft, Fortluft and SystemZuluft classes already use the bare name.

I could keep the old qualifier alive with a using alias. That would leave two spellings of one type across the data layer, so I'll write the bare UserDbProj everywhere instead. I still need to check that the base constructor's parameter type is that same UserDbProj; if it isn't, the base(pUserDbProj) call fails. This file's only difference is the name: the insert, update and delete templates and the Select loop behave as before. Other files may still carry usings that are no longer needed, such as TreeViewOrderInterface, and callers outside DL still need a look. The test is a clean build. After that, Select for a known EinheitBereichID should return the same entries it did before.